The visualization wizard's tests cover loading data only when the chosen time slot actually contains recorded values. Nothing checks what happens when a user picks a period with no values for the selected channel. In that case the loading step should end as an error, not as a success, and it should carry the standard "no data available" message that the loading page shows to the user. This matters because an empty period otherwise risks producing an empty graph page, or a failure the user cannot understand. I want a test that pins this behaviour down.

Right now the one wizard test that reaches the loading step builds a LoadingDataActivity inline. It subscribes to Completed with a ManualResetEvent, calls Begin, waits up to 60000 ms, asserts a Success result, and only then moves on to ShowGraphPage. The empty-period case has no coverage at all, so a regression that reports Success, or a wrong message, on an empty time slot would go unnoticed.

A second test needs the same start-and-wait dance, so I'll pull it into a private static helper. The helper takes a VisuWizardState, runs the activity the way the loading page does, asserts that it finished within the timeout, and returns the ActivityResultInfo. The existing test then just asserts Success on the returned result. I prefer returning the result over passing the expected state into the helper, because the new test also has to inspect ResultDescription.

For the new test I'll set up the state the same way as the working path: a Professional licence whose permission check allows everything, the recorder database, and the first configuration with channel 0 selected for instantaneous values. The time slot will be Start plus one hour to Start plus two hours. I'm assuming, and should confirm in RecorderDatabase, that it holds no values in that window; if it does, the test would fail for the wrong reason. The report type is Instantaneous, and the test calls InitializeDataManager itself rather than walking through the wizard pages. The test should pin two things: ResultState is Error, and ResultDescription equals Str_NoDataAvailableMbox from the shared visualization resources. Comparing against the resource rather than a literal keeps the test stable under localisation. No production code should need to change, if LoadingDataActivity already reports an empty load this way; the test will tell me if it does not.